In the shoot game's result handling, the calls that record the bank log and send the "射门赢了" system message call `.ToString()` on `userid`, which is already text. This is redundant noise, and the sibling games (stone, war, egg) carry the same pattern. I want these calls cleaned up so the code reads consistently across the games. Winners and losers must get exactly the same log entries and messages as they do today.

When a shoot round settles, the page updates the player's money with a raw SQL update. It then calls `SaveBankLog` with `userid.ToString()`, either for the win ("游戏赢币", "射门打赢了") or the loss ("游戏输币", "射门输了"). On a win, when `siteVo.Version.getArryString('|',46)` is "1", it also calls `SaveMessage` with `userid.ToString()`. Elsewhere in the shoot code `userid` is passed to `SaveBankLog` directly and concatenated into SQL, so it is probably a string already. The `.ToString()` calls are then a no-op that only suggests a type conversion that isn't happening. I'll pass `userid` as-is in these three calls. I'll leave `bookVo.userid` and the numeric money values alone, because those probably are non-string and still need converting where a string is expected. The same cleanup goes into the stone, war and egg handlers, and into the shoot and war bet paths where `mymoney.ToString()` and `mywar1.ToString()` etc. are concatenated with strings.

One edge case needs care. If `userid` could ever be null, `userid.ToString()` would throw, while passing it straight through would hand null to `SaveBankLog`/`SaveMessage`. That is worth a quick check of how `userid` is populated, but it is probably always set by the time a round settles. A test should pin down that a settled win and a settled loss still write the same bank log rows. It should also check that the same system message is sent when flag 46 is on, with the player's id unchanged.